The payment terms screen (0200131, under Comunes) does not work as a maintenance list today. Users need to search and see the existing terms, create a term and get its due dates, edit a listed term and delete one. Right now the due-date rows do not follow the number of due dates entered. Edit and delete also work from the selected object rather than the stored term. Payment terms feed invoicing, so a term saved without its due-date lines, or one that cannot be edited or deleted, is a real problem. An end-to-end test should guard the whole flow.

The payment terms list inherits its behaviour from the shared InitialForm base. It does not supply its own search, so the grid is probably not filled with terms through the same path the other list screens use. Its updateRecord and deleteRecord both take getSelectedObject() and cast it to VelvoRia.Core.Comunes.FormaDePago. On a list whose rows come from a search returning plain value arrays, that cast probably fails. updateRecord catches the error in a FormException and ends in Cancel, so the user gets an error and nothing is edited. getColumns declares 11 columns, including a "% Recargo" column.

My plan is for the list to search through coreFactory.getFormaDePagoByDesc with the search box text and the row count. Edit and delete will then re-read the term by its code, the first value of getSelected(), through coreFactory.readFormaDePago. The alternative would be to keep the cast and make the search produce domain objects. Reading by code fits the value-array rows better and also gives the editor the term as stored, not a stale copy. The search's values come in the order of getColumns, so the columns have to match them. I am dropping "% Recargo", which leaves ten columns, with Descripción still second.

The second gap is in the edit form. It writes FPAGO through writeFormaDePago but does not bring FPAGOVTO in line with the number of due dates. After saving the term I will call coreFactory.updateVencimientosDeFormaDePago on it, so that new terms and edited terms both get their due-date lines. Whether that method rebalances the percentages when the count changes still needs a look in the core factory. The test only pins down the create case.

I am writing the test in the style of the existing screen tests. It clears any leftover 'ZPF' rows from FPAGOVTO and FPAGO, opens 0200131 with ComercialTests.Abrir, and reaches searchListView and the new, update and delete buttons by reflection on InitialForm. Each button press runs inside Sesion.Respondiendo. When the FormaDePagoEditForm appears, the test fills it and presses okButton. Any other dialog is answered with Si, and its text is returned. To select a row, the test first waits for the worker-thread search with PantallasTests.EsperarBusqueda, which has to go from private to internal. It then selects the single row whose first cell is "ZPF", the way a click would.

The test asserts a lot. After Nuevo with code ZPF, description "Tres vencimientos" and three due dates, FPAGO holds the description. The FPAGOVTO query should give "1 2 3: 100". That string means the line numbers start at 1 and reach 3 and the percentages add up to 100, which is the real promise of the due dates. The listed row shows the description in its second cell. Editar must open with "3" in the due-date count, which proves the term was re-read from storage. After changing the description to "Tres plazos", both the table and the grid show it. Eliminar's dialog text must contain "borrado", and the count for ZPF must then be zero.

Some edge cases. Leftover data from a failed run would break the Single match, so the cleanup runs both before the test and in the finally block. Closing the list also goes through Respondiendo with Si, because the list refuses to close while a search is still running and may ask questions. The numeric editor's text is trimmed before the comparison, since its formatting may pad it.